Each test builds its starting save by hand. It points persistentDataPath at a new save, fills the 25-slot bestFloor array, and writes skill levels, coins and items through ES2. The same dozen lines repeat across many test classes and are easy to get subtly wrong. Tests should state the starting floor, crystals, skills, item and coins in one line.

Today the doping skill test creates a save with Play.NewSave and sets Application.persistentDataPath to it. It writes a 13-slot heroSkillLV array with skill 0 at 30 and skill 6 at 1. It writes a bestFloor array with slots 1 to 24 at -1, floor 30 in slot 0 and 10 crystals in slot 4. Then it starts the host. The item, quest, shop, server, seal, soldier, camera and hero list tests all repeat this with small variations. HeroListTests even keeps its own private Save helper for this.

I'll put one shared builder in Play. It takes the best floor, then optional crystals, skills, one held item and coins, and it leaves persistentDataPath on the save so a test can add more, as SealTests and the lvMy case do. A small Skills helper will turn (id, level) pairs into the 13-slot array. Held items get level 1, not the 3 the old HeroListTests helper used. That reset test's expectation for getItemLv(2) has to move to 1. For this test, the assertions on skillButton should still hold unchanged, since the save is the same.